When I import GEDmatch matches and type a kit number that doesn't exist or that the site rejects, the kit still gets saved in the local database under GEDmatch. Later that junk entry shows up alongside my real kits. Only kits that GEDmatch actually answers for should be stored.

Right now the method checks that `kit` isn't empty, builds `created`, and immediately calls `db.Add_DNAKit` with company "GEDmatch", the guid, a name taken from `pil` (or the kit itself), and the date. Only after that does it start paging through `kits/{kit}/matches`. So if the very first `Get` throws, or the user cancels through `token`, the kit row is already written. A kit that fails is therefore recorded the same way as a good one.

I'll move the insert into the paging loop and guard it with `page == 1`. It then runs right after the first response has been fetched and `total` parsed, so it happens once per import. It still runs if the first page comes back with an empty `matches`, because the site did recognise the kit. That ordering matters, so the insert goes before the empty-page break. Validating the kit with a separate request first would mean an extra call for nothing. A test should check that a failing first `Get` leaves no kit row, and that a successful import stores exactly one.